When a drawing's first sheet has both the Right and Left side views turned on, the two views land on exactly the same spot and draw over each other, which makes the sheet unreadable. Both views should appear side by side in the area beside the front view. Turning on only one of them should lay out the sheet as it does today.

Right now the first-sheet layout gives "Right" and "Left" the same slot: centre at sheetWidth × 0.78, sheetHeight × 0.72, with a box 0.25 of the sheet wide and 0.24 high. The comment even says they end up in the same place when both are on, so the overlap comes straight from the layout. I could move Left to some other part of the sheet, but the other slots already claim the rest of the space. Splitting the existing box is safer because it leaves every other view where it is. When both views are on, each gets half of the width, 0.125. Right is centred at 0.7175 and Left at 0.8425. Those are the midpoints of the two halves of the old 0.655–0.905 span, so the outer edges stay the same and the halves just touch in the middle.

If only one view is on, it keeps the full box at 0.78. The narrower box has to shrink the view. I still need to check that CreateSlot really fits the view to the box and does not just use baseScale. A test should build the layout with both side views enabled and assert that the gap between the two centres is at least half the sum of their box widths, with a small tolerance because the halves share an edge.